The shadowed rich-label check in this test calls `Labels(shadowed)` three times, once for the count and twice more for the per-label assertions. It should gather the labels once and run every assertion against that same set, so the test reads clearly and checks one consistent collection.

Right now the test builds the rich label with `UIRichlabel.Create` and stores it in `shadowed`. After `EngineHost.RunFrame()`, it calls `Labels(shadowed)` separately for the length check and for each `Assert.All` (effect distance x of 3 and underlay dilate of 2). Each call probably walks the label's children again. The three asserts are meant to describe one set of labels, but nothing in the code ties them together. I'll rename the rich label to `shadowedRich` and put `shadowed` on the `Labels(...)` result, so the assertions read naturally as checks on the labels.

The other approach would be a local helper, like the one another test uses where the value has to be fetched again after a frame. Here no frame runs between the three asserts, so one snapshot is correct and simpler. The assertions keep the same values: two labels, each with `mEffectDistance.x` of 3 and `effectUnderlayDilate` of 2. Nothing else in the file needs to change.